The file helpers DeleteFile, CopyFileIfExists and CopyFileWithNewNameIfExists in the System.IO namespace can only be called as plain static methods. Callers want to invoke them directly on a path string, so that file-handling code reads more fluently and matches the other string-based helpers.

Today DeleteFile, CopyFileIfExists and CopyFileWithNewNameIfExists take the path as an ordinary first string parameter. DeleteFile checks File.Exists before acting, and CopyFileIfExists skips a missing source and copies into destinationDirectory with overwrite set to true. What is missing is the call style: someone holding a path string can't write path.CopyFileIfExists(dir). Putting the this modifier on that first string parameter makes each method an extension method without touching its behaviour. The enclosing class is probably already static, which extension methods need, but I still have to check that.

Making them extensions doesn't break existing static calls, so current callers keep compiling. What I should look at is whether another extension on string with the same name and signature is in scope anywhere, because that would make calls ambiguous. Call sites elsewhere can switch to the fluent form. A test should cover both call styles, check that a missing source is skipped without error, and check that an existing destination file is overwritten.